The mock Harmony platform has no signed-in account that reaches the SCART cable question in the add-device input flow. The SCART step only applies where SCART is the usual connector, so that step and saving its answer onto the TV cannot be exercised or tested today. An account for that case is needed.

The mock service seeds accounts for the settings scenarios. They share one remote skin and the same TV user device, SETTINGS_TV_USERDEVICE_ID, and vary in a single aspect: 641 "PoweredOn" is given the LeavePoweredOn capability. None of them is set in a country where SCART is common, so CollectScartCableInputView is probably never reached. I'll add one more account, 642 "Scart" with login scartuser, in the same pattern. It gets the same TV, and its Properties.CountryType is set to UK. AddAccount takes no country argument, so the last entry in m_Accounts gets this property right after the call. This keeps the other accounts untouched.

The view also needs to pass the YES/NO tag to its view model and wire up its buttons. The mock service has to handle UpdateScartCableOperation so IsScartCableSupported lands on the account's device. A test should sign in as scartuser, go through the inputs and power screen, and check that Next stays disabled until an answer is picked. After answering YES, the TV should be saved as SCART-capable with no errors.